The soldier path network has behaviours that nothing checks today, and that is where regressions tend to hide. Nothing confirms that the route to a zone lists every path along it, or that an empty slot in a path's next-path list is skipped when paths are linked. Nothing covers what happens when a path's game object is destroyed while a soldier is still out: the shared graph has to be rebuilt, later routing must still work, and paths already cut must stay cut. A negative spline index should also wrap into range. These behaviours need regression tests.

The existing fixture already gives me Road and Hill leading from RoadEnd to the Trench zone, along with helpers: SendOneSoldier, AddPath and Link. I can use those to pin behaviour that currently has no test. The routing API I rely on is GetPathAccessibility, IsNodeAccessible and ComputeNextDestination. Each takes the destination's m_DijsktraId. One test asserts that the accessibility list for Trench, seen from Road, is exactly Road then Hill. That fixes both which paths are listed and their order. Another links Road with a next-path array whose first slot is null, then checks that Trench is still reachable, so an empty slot does not break the linking.

The harder cases come from destroying a path's GameObject mid-game. From the test's point of view, the paths' shared graph goes with that object. I add a spur path from RoadEnd to TrenchSpot and send a soldier out. Then I destroy the spur with UnityEngine.Object.Destroy and advance one PlayerLoop frame so the destruction actually happens, and I put those two steps in a small helper. After that, three things should hold. ComputeNextDestination from Road still returns Hill. A path cut earlier with DestroyThisPath stays cut once the graph is rebuilt, so Trench is no longer reachable. And cutting Road after the rebuild still kills the soldier on it, with Trench's AvailablePositionCount going back to 1. The last one is the subtle case. A rebuilt graph could lose track of which soldier holds which spot, and I want that pinned. Whether the production code handles all of this already still needs a look as the tests are run.

Separately, SplineUtil.WrapIndex should map negative indices into the spline. With a count of 4, -4 should give 0 and -5 should give 3. Those two values cover the exact multiple and the case that crosses past it. All of these go next to the existing soldier tests, before the defeat and celebration test.